The EDGE_Handler partial class does not build as one class. Its parts declare the same members more than once, including two conflicting nested types named ConstanValues. Each member should be declared once and exposed consistently, so the handler compiles and its constant values are usable.

This part of EDGE_Handler declares a Public nested class ConstanValues. Its string properties (SerialNumber, InstallDate, Material, Filterpack and others) are documented as unparsed text, one instance per logger code. Another part declares a Private ConstanValues with Double fields such as constandG, constandK and constandR. Once the parts merge into one class, which they will as the separate namespace wrappers are dropped, these two declarations become a duplicate definition. The same cleanup removes repeated fields like Efd and the segment_ strings across the other parts.

I keep the Double-field version and delete the string one here. Because retrievedConstantValues is a Public dictionary of ConstanValues, the surviving type must become Public, and Coefficients gets the same treatment. Any code that reads SerialNumber or InstallDate through retrievedConstantValues would then break, so I still need to check for that. The test is that the project compiles, and that whatever fills retrievedConstantValues still type-checks against the remaining class.